The hiding-in-wardrobe visibility test does not go through real player input. It puts the player into the wardrobe with a direct call and gets them out by invoking a private method through reflection. The test should instead enter and leave the wardrobe the way a player does, so it covers the actual use path and does not break when internals are renamed.

Right now the test calls player.ToEntity(wardrobe) to hide the player. To get the player out, it reaches into Player by reflection for the non-public FromEntity method. The comment next to that call says it is "what the Use key does inside an entity." That makes the test brittle, since a rename or signature change breaks it only at runtime. It also skips the input handling whose behaviour we actually care about. The test fixture probably already has a Use helper and an m_host that can execute console commands. So I'll enter with Use(wardrobe, false) and exit with m_host.Execute("key E"), which drives the real key binding. I still need to check what the false argument does and that E is the bound use key in the test setup.

The assertions stay as they are. While hidden, isHidden is true, the player's position equals wardrobe.center, and CheckVisibility from the gaunt with LM_AI_VISIBLE_OBSTACLES fails. After the key press, isHidden is false, the player is at (0, 0, 2), and visibility is restored. This now pins down that the key press alone exits the entity.